Several pages still name their Loaded handler pg01_0100_Main_Loaded_SetEventsToBaseWindow, a name copied from the main page. In this job page it misleads anyone reading it or searching for it. Each page's handler should carry that page's own name, so the code is clear and easy to navigate.

At present this page subscribes this.Loaded to pg01_0100_Main_Loaded_SetEventsToBaseWindow. That handler fills the BaseWindow F-key buttons, for example setting btnF1.Content to "前へ". The name looks copied from the main page template. The method is private to this class, so nothing breaks, but searching for the name lands in several unrelated pages. That makes it hard to tell which page's F-key setup you are looking at.

I am renaming it to pg03_0210_Job_Loaded_SetEventsToBaseWindow, following the page-prefix pattern the other pages are being moved to. The method and its subscription have to change together. Otherwise the file no longer compiles, and the compiler catches a missed spot. The handler body and the choice to wire it in Loaded stay as they are. The duplicate-subscription concern in the sibling pages is a separate issue. No behaviour changes, so a build plus a quick check that the F1 label still appears is enough.